When this byte-unpacking routine reads a primitive value into T, it still pins the byte buffer with a GCHandle, even though primitives are copied out with Buffer.BlockCopy and never touch a pointer. Primitive reads should skip pinning, to avoid needless pinning overhead on this common path.

Right now the routine fixes up endianness by reversing buff when needed, then always allocates a pinned GCHandle on buff before branching on the type of T. Enums and other structs really use AddrOfPinnedObject with Marshal.PtrToStructure. The IsPrimitive branch uses Buffer.BlockCopy from buff into a one-element T array and never uses the handle, so pinning there costs an allocation plus a free and holds the object in place for nothing. I move the primitive check ahead of the GCHandle.Alloc so it returns early, and leave the enum and struct branches under the pinned handle.

The order of checks matters less than it looks, because an enum type reports IsPrimitive as false, so enums still reach the marshalling path. The byte reversal runs before the early return, so byte order stays as it was. A test should read several primitives in both endiannesses and confirm enum and struct reads still work.